Assigning a page through the tab control's page collection indexer (e.g. Pages[1] = newPage) replaces the entry in the list but leaves the control alone. The old page stays on the control, and the new one never joins it or gets a tab. Replacing a page this way should behave like removing the old page and inserting the new one.

The collection already reacts to inserts and removals. OnRemoveComplete takes the page out of _owner.Controls if it is there, and OnInsertComplete adds the page and lays it out. A set through the indexer only goes through the base collection's set path, and nothing here overrides OnSetComplete. So the list changes while the owner's Controls do not. I'll override OnSetComplete, call the base, and then call OnRemoveComplete with the old value and OnInsertComplete with the new value at the same index. Reusing those two hooks keeps one code path for adding and removing pages, so I don't duplicate the layout logic.

One edge case: the replaced page may hold focus, and Mono still paints it after it leaves the control. The page's OnPaint therefore needs to bail out when its Parent is not a wdTabCtrl, or it will try to draw a tab it no longer has. The test should replace page 1 and pump events. It should then assert that the new page's Parent is the control and the old page's Parent is null. It should also check that clicking the new tab selects index 1 and shows its child while hiding the first page's child.